The billing review invoices screen no longer builds. Its presenter finds the invoice table in the grid's DataSet, reads the invoice number, sorts by it, and sets each row's "selected" flag. It does all of this through members that the project no longer provides. Every part of the screen that depends on those names is broken: binding the grid, restoring the saved selection, select-all and clear-all, the "show more" control, and the read-only invoice message. I want the screen to build again against the invoice schema names that the rest of billing already uses, with no change in behaviour.

The presenter gets at the invoice result in several places. On initialisation it binds an empty, schema-only result. After each background reload it rebinds. It restores the saved top row and selection, decides whether the result limit was hit, builds the read-only message, and runs SelectAll. Each of these looks up the table with Invoice.InvoiceTable. The message code and the stable secondary sort read the number with Invoice.InvoiceNumber. Two places, RestoreReviewInvoicesViewState and SelectAll, write the checkbox flag through ReviewInvoiceRow.ColumnSelected. None of these references resolve any more, so the whole file fails.

The billing model code now names one of its relations with a schema entity constant. It uses InvoiceEntity.RelationToClient, and its table and column names are spelled out, such as "Invoice" and "invoice_KEY". So InvoiceEntity._TableName and InvoiceEntity.InvoiceNumber are the natural replacements for the table and number lookups. The _TableName spelling is unusual, but it is what the entity exposes. I could bring back a small Invoice class holding the old constants. I'd rather not. That would keep two names for one table, and they could drift apart from what the model code and the DataSet actually contain.

The selected flag is different. I can't see an entity constant for it, because it is a grid-only column and not a schema column. Writing the literal "selected" at the two write sites is the smallest fix. The risk is that the string must match exactly the column that the grid's model rows bind to, and the column that CreateGridDataSource adds to the table. If either uses a different spelling, the row indexer throws at runtime instead of failing the build. So I still need to check where that column is created and how ReviewInvoiceRow reads it. If a constant for it already exists, I should use that instead.

Behaviour has to stay exactly the same. The initial bind still uses a query restricted with false, so the grid gets its columns before any load. FirstKey is still cleared once applied. Keys that are missing from a reloaded result are still skipped, because Rows.Find returns null. The "show more" control still appears only when the row count equals the limit. Invoice number remains the extra sort column, which keeps the ordering stable when users sort on duplicate values. SelectAll still calls EndEdit on every row before the refresh. The only thing that can break any of this is a name mismatch. If _TableName doesn't match the table name in the returned DataSet, the indexer yields null and the code fails with a null reference on first use. It would not fail quietly.

Other code probably has the same problem. Any other presenter or helper that still uses Invoice.InvoiceTable or ReviewInvoiceRow.ColumnSelected needs the same substitution. I should also make sure ReviewInvoicesService and ReviewInvoiceRow agree on the table name they use when they build and wrap the result.

A test should build the grid DataSet the way the service does and confirm that looking up the table by InvoiceEntity._TableName returns it. It should run select-all and clear-all and check that every row's "selected" value flips and that the grid's model sees the change. It should also check that a saved selection is restored onto the matching keys and that missing keys are ignored. Finally, it should cover the result limit boundary: a row count equal to the limit shows the control, and one fewer hides it.